Log calls across the add-in use several different naming styles for severity, such as Warning, WARNING, DEBUG, SENSETIVEDEBUG, Info and Trace. This makes filtering and configuring log output inconsistent and confusing. All logging should use one priority-based scheme, so that each message's importance is expressed the same way everywhere. That includes the RTFBody failures for post, mail and meeting items.

In this file, the catch blocks that handle a failure to set RTFBody on a PostItem, MailItem or MeetingItem log at LogLevel.Warning. They only log when EntryID is non-null, and the message includes ex.Message and the EntryID. Elsewhere in the project, warnings are spelled WARNING, and debug, info and trace have their own inconsistent members. The log level set is moving to a priority-named scheme: HighPriority, NormalPriority, DebugPriority and ExtendPriority. Sibling files map WARNING and Warning to HighPriority, so I follow the same mapping here to keep severity unchanged, and I only rename the level.

The message text, the null check on EntryID and the swallowing of the exception all stay as they are. This file has three call sites, one per item type, and all three need the same treatment so nothing still refers to a retired member. I still need to check the remaining files that use the logger, such as the DoLog wrapper and any config that filters by level name, so everything compiles and existing filter settings still behave. A build catches leftover old names. A test should show that a failed RTFBody assignment with a non-null EntryID is written at the high-priority level and passes the same filter a warning did.